The sample's tests don't cover a user who closes the role selection dialog without picking a role. The log-on should then be refused quietly: no principal is set, no failure message appears, and the login window stays open. A test should pin this behaviour down.

The Part013 tests already check which roles are offered to a user. They don't check what happens when the choice is cancelled. The login marks a closed role dialog by setting the PermissionsLoading event's status to VGAuthorizationStatus.RoleRefused. I want a test that reproduces exactly that on the Sample010Fixture runtime by handling PermissionsLoading, then calls Authenticate for jsmith with the right password. Reproducing it through the event avoids driving the WPF dialog, which probably cannot be loaded in tests anyway.

The test should pin down three things. The state is IsFailed. Runtime.Principal stays null, so no half-logged-on user remains. The status carries both AccesDenied and ValidUser. That last point matters because the login dialog shows its message only for an access denied to a user that is not valid, as the wrong-password test in RepositoryDataTests checks. Masking the status with both flags keeps other bits from breaking the comparison. Nothing else needs to change.